The container holding the personal number input on this page has a misspelled name, "personNumer". It is inconsistent with the surrounding names such as `Settings.hasPersonnummer` and `showPersonalNumberError`, and it is easy to mistype or miss when searching. It should be spelled correctly everywhere it is referenced, with no change in behaviour.

The page code refers to `personNumerStack` in four places. It is hidden in the empty-picking state. It is checked for visibility before `showPersonalNumberError()` is called during validation. It is hidden after a response sets `Settings.userEmail` when `Settings.hasPersonnummer` is true. It is shown when `Settings.hasPersonnummer` is false. The name is simply a typo, and I want to correct it to "Number" rather than add an alias or wrapper property, because that would keep the bad name alive. This is a pure rename: every visibility assignment and condition stays exactly as it is.

The field is probably generated from an `x:Name` in the page's markup, since it sits next to other named stacks like `cardStack` and `pickerStack`. The markup name probably has to be renamed too, or the build breaks. I still need to check that, and search the project for any other uses of the old spelling. No new test is needed. The build succeeding and the existing show/hide behaviour of the personal number section staying the same is the check.